UpdateOrInsert has a race. When two callers upsert the same object at the same moment, both can find no existing row and both insert it, which leaves duplicates. Separately, the multi-object Insert throws InvalidOperationException when handed an empty sequence. An upsert should write exactly once even under concurrent calls, and inserting nothing should be a harmless no-op.

Right now UpdateOrInsert<tc> calls Select<tc>(obj).Any() and then picks Update or Insert. Those are two separate statements with no lock around them, so concurrent callers can both see no row and both take the Insert branch. The class already holds a lockUpdate object, and the multi-object Insert already takes lockInsert, so I'll wrap the existence check and the write in lockUpdate. I'd rather not use a transaction-level approach here, because the caller's transaction is optional and may be null. I'm not taking lockInsert around the whole upsert, since Insert probably takes lockInsert itself. Because the lock objects are distinct, nesting them shouldn't deadlock, but I still need to check whether other paths take these two locks in the opposite order.

For the multi-object Insert, the SQL is built from objects.First().GetType(), and First throws on an empty sequence. An early return when !objects.Any() fixes that. The cost is that a lazy sequence now gets enumerated up to four times (Any, First, Count, ToArray), and the comment should say so. Tests should pin down two things: parallel UpdateOrInsert calls for the same key leave exactly one row, and Insert with an empty collection returns without throwing and writes nothing.